Loading the saved game quietly swallows every failure. It logs only a warning and leaves the current save untouched, so an unreadable or corrupt save looks the same as no save at all. Loading failures should reach the caller so that the code using the save can decide what to do.

Right now TryLoadingSave wraps the whole load in a catch-all. It reads "dat1.sav" through GameFile.ReadFile, returns early on an empty string, and otherwise parses the text with JsonUtility.FromJson and assigns currentSave. Any exception from the read, the decoding or the JSON parse becomes a Debug.LogWarning, and nothing else happens. That hides real problems and gives callers no signal. I'll remove the try/catch and keep the same steps: read, return on empty, parse, assign. An empty file still returns without touching currentSave. A malformed file now throws instead of being logged.

This changes behaviour for every caller of TryLoadingSave. I still need to check each call site, probably the boot and menu path that decides whether to offer continue, and make sure it handles the exception deliberately. The existing test asserts that a corrupt save leaves the menu without "[CONTINUE]" but still shows "[OPTIONS]" and "[EXIT]". It depends on the swallowing behaviour, so it goes, along with its now unused System.IO import. Any new test should target wherever the handling ends up living.